The sub-products walk test only checks that the sub-product filter lists every sub-product and opens one of them. It never checks the filter's real job, which is narrowing the list. A user can type a keyword, or pick an attribute such as the curve and then one of its values. If either path breaks, the filter would still look fine in this test. Please extend the walk so it also checks the keyword search, clearing the keyword again, and filtering by an attribute's value. Each of these should leave exactly the expected sub-products in the list.

Today the test opens the filter and waits until `SubProductItems` holds two entries. It then opens the detail of the second item and expects `1SDA000002`. The view model's `KeyWord`, `SearchSubProductCommand`, `SelectAttribCommand`, `AttribValueItems` and `SelectAttribValueCommand` are never touched. The summary comment also claims less than the feature does. I want the walk to set the keyword to "16A" and expect only `1SDA000001`. Then it clears the keyword and expects both back. Then it selects the attribute whose code is "Curve", waits for its two values, picks "C", and expects only `1SDA000002`. That item is now first in the list, so the open step uses index 0 instead of 1 and still lands on the second detail. That final assertion therefore also proves the list really narrowed. These expectations depend on the test backend's data matching, which I still need to check against the fake responses.

The tricky part is waiting. Each step runs asynchronously, and in the clear-keyword case the count goes back to 2, the same as before the search narrowed it. So waiting on a count would be ambiguous or could pass at once. I'll write a small helper, `Filtered`. It captures the current list reference, runs the step, waits through `host.RunUntil` until `SubProductItems` is a different instance, and returns the ids. This relies on the view model replacing the collection rather than mutating it in place, which I should confirm. If it mutates in place, the helper would time out with a clear message instead of passing silently.

Selecting the attribute doesn't change the sub-product list, so I wait on `AttribValueItems?.Count == 2` directly rather than going through the helper. The helper returns a `List<string>`, so comparing it against a string array with `Assert.Equal` gives an ordered comparison. The file probably needs `System.Linq` and `System` usings for `Single`, `Select` and `Action`.